The marks view models keep return values nobody reads. Message box calls are assigned to a local named result, and StringBuilder.AppendLine and removedItems.Remove results go into locals named z or _. These variables are never used, they produce unused-variable warnings, and they make a reader wonder whether some check or branch on the result was forgotten. The calls should stand on their own, and behaviour should stay exactly the same.

In the save-validation code, each failure path shows an error box and then returns false. This happens when no subject area is picked but SubjectAreas has entries, when IsMarksScaleManagerUsed is set and the scale is incomplete, and when View.DateEdit.HasValidationError is true. Each DXMessageBox.Show result goes into a local called result that nothing reads. The dialogs have only an OK button, so there is nothing to branch on anyway. The clipboard import code in the companion file has the same habit. It stores AppendLine results in z or _, stores MessageBox.Show results in result, and assigns removedItems.Remove to _. Two of those locals are both called z in sibling blocks, which only adds noise. The return values are the builder itself, a MessageBoxResult from a box with only an OK button, or a bool nobody cares about, so I drop the assignment and keep the call as a plain statement.

I considered keeping the explicit discard (_ =) everywhere for consistency. A bare call is shorter, though, and none of these ignored results signal a failure the caller should handle. The order of calls, the message texts and the return false paths all stay as they are, and the odd pairing of MessageBoxImage.Question with MessageBoxResult.Yes on an OK-only box stays untouched as well. No tests should need updating, since nothing observable changes. At most, the existing validation tests should still show each error path returning false, and the import message should still be assembled with the same lines.